The helper that installs and drops stored procedures now has a different name and lives in the controllers' ModifyStructure namespace. The report-section model classes still call it by its old name, so they no longer compile. They need to use the relocated helper so procedures such as sp_IpdSaveBillCancel can still be created and dropped.

This class drops sp_IpdSaveBillCancel with ProcInstall.Drop. It builds the procedure text in a StringBuilder: an update that sets canceled=1 on opdbill for the given inv_no where ipd=1. It then registers the procedure with ProcInstall.Create, passing the route "api/IpdSaveBillCancel" and the number 204. The helper probably moved and was renamed, so ProcInstall no longer resolves here. I need a using directive for belmedor.api.Belmedor.Controllers.NewController.ModifyStructure and the new type name at both call sites.

A using alias that keeps the old name would be less typing. I would rather use the real name, because many sibling classes call the same helper. That includes the multi-name Drop overloads and InTransaction, and every one of them has to change the same way. The procedure name, SQL body, route and form id stay exactly as they are. A build check is the main test. Beyond that, installing should still produce sp_IpdSaveBillCancel registered under the same route with 204, and dropping should still remove it.